The parameter of CreaNazione that fills CodiceISO2 is named pISO02. That does not match its sibling pISO3 or the property it sets, so the code reads like a typo. Rename it to match the property and the other parameters, with no change in behaviour.

CreaNazione is a private static factory that builds a CIstat_Nazione from its arguments. Its first parameter, pISO02, sets CodiceISO2, while the next one, pISO3, sets CodiceISO3. The extra zero breaks the pattern and makes a reader wonder whether it is a different code. I rename it to pISO2 and update its one use in the initializer. The method is private, so outside callers cannot be affected. Callers in this class probably pass arguments by position, which a rename does not touch. Any call that names the parameter (pISO02:) would stop compiling, so I should search for that.

The same naming cleanup covers a local in the string padding helper, where wCarattersRiempimento becomes wCaratteriRiempimento in every place it is used. Neither rename changes what the code does, so no new test is needed. The existing tests for building nations and for padding should still pass.